The debug menu's Adjust test button has no automated check. Once the master data is loaded, pressing it should send exactly one Adjust event, the billing event, using the token held in the external consts. The game harness should be able to confirm this without a device.

The host scene setup registers UIManager, LayerManager, AtomSoundManager and SystemDialog, but no Adjust component. That probably means that under the harness, the debug screen's Adjust test has no SDK object to send through. It could fail, or do nothing that anyone can see. I want to add com.adjust.sdk.Adjust to the host scene with SceneBuilder, next to the other managers. That way the real call path runs. I would rather not stub the call inside the test. Whether the debug handler needs the scene object or only static calls still needs a look.

The test boots to home, taps the jump to the Debug scene, and waits until AdjustTest1Button exists. Boot may record other events, so I take the count of Adjust.Recorder.events first and check only what comes after it. Single() makes sure exactly one event is sent, and its eventToken must be "billing". I expect Controls.Press to return null, which probably means the press succeeded.